Setting the Server or Port property in VALLAREX.Cosmo.Runtime has no visible effect. Reading the property back still returns the old value, and connections keep using the previously cached server and port. Assigning a new server or port at runtime should actually redirect subsequent connections.

Today the Server getter reads ChannelCache.ms_wcfserver, but the setter writes to ms_server. Port behaves the same way: its getter returns ChannelCache.ms_wcfPort and its setter writes ms_channelPort. So the value written never reaches the field that is read back, and probably not the one the channel code uses either. The fix is to make each setter write the same ChannelCache field its getter reads. I prefer that over changing the getters to read ms_server and ms_channelPort, because ChannelCache is probably what builds the channels.

Assigning the field is not enough on its own. ConnectionParameters caches ms_ConnectionParametersFromConfig, and for the server also ms_ConnectionParametersFromConfigMK. These caches were likely built from the old values, so the setters must null them to force a rebuild. Port clears only the first cache, so I should check whether the MK variant depends on the port. Whether ms_server and ms_channelPort are still used anywhere else also still needs a look. A test should set Server and Port, read them back, and confirm that freshly obtained connection parameters carry the new values.